In the V3207 C# rule, two different methods are both called IsException2. One is the outer check that walks up through every enclosing or-pattern. The other is a static local function nested inside it that tests a single level. The shared name says nothing about what either one checks, and it makes the recursion-like call inside the outer method confusing to read. I want both given descriptive names so that someone maintaining the or-pattern exception logic can tell them apart. Behaviour must stay exactly as it is now.

Right now the call sites inside the loop over or-patterns call IsException2(pattern, orPattern, model) or IsException2(pattern, parentOrPattern, model). That resolves to the private instance method. Starting from the given binary pattern, that method keeps calling a static local function, also named IsException2 but with the parameters in a different order: the target pattern, then the model, then the binary pattern. It keeps climbing through the enclosing or-patterns until a level fails the check. The local function only looks at one level. It first requires the target to be a unary pattern wrapping a constant pattern. Its comment says it returns true when "not C" names a class or interface type related to a type on the right. Because the outer method and the inner function share a name and differ only in parameter order, it is hard to see which overload a call picks.

I'll rename the outer method to IsRelatedTypeTest, since it answers whether the negated pattern amounts to a type test against a related type across the chain. I'll rename the local function to HasRelatedTypeOnRight, since it checks one level's right side. I'm leaving the argument order and signatures alone. Only names change, and the logic, including the isNotException flag and the early break, stays as it is. Both call sites in the visitor, the Left case and the Right/parentOrPattern case, need the new outer name. The call inside the do loop needs the new local name.

The local function is static and nested, so nothing outside can reference it. The outer method is private, so no other file should depend on it, though a quick search for IsException2 elsewhere is worth doing. The existing V3207 tests should still pass unchanged. Since nothing changes in behaviour, no new test is needed.